The "remember me" cookies currently keep the user's name plus the password they typed, and every new visit logs in again with those values. We want the cookie to hold the user's current session identifier instead, so a returning visitor picks up their existing session rather than being authenticated from a stored password. Separately, the "board does not exist" error page shows a cut-off message and should show it in full.

Today the base page's session lookup reads the username and the value under Global.CookiePassword, and if both are present calls UserSession.Login with the board ID, name, password, login days, cache and host address. The login control and the change-password control fill that cookie from edtPassword and edtNewPassword, so what is stored is the password. I'll make both controls write session.SessionID under the same cookie name. Restoring then becomes new UserSession(sSessionID, true, Global.InternalCache), and the guest fallback when either cookie is empty stays as it is. The same restore logic lives in another page class and needs the identical change. Keeping the existing cookie name avoids touching Global.

UpdateOnlineStatus will take the session by ref. Whether it actually replaces the session, for example when the restored one is no longer usable, is something I still need to check in its body. The caller's variable then feeds the banned-user check right after, so it has to reflect any replacement.

In BoardExists the error text contains "#13" and spaces and goes into the query string raw. A '#' starts the URL fragment, so the Error parameter is cut at that point. Passing the text through Server.UrlEncode keeps it whole.

Tests should check that the cookie holds the session ID after login and after a password change, that a returning request with a valid ID restores that user's session, that missing cookies give a guest, and that the error redirect carries the full message.